A standalone copy of the launcher, one not running from the installation, should not start the game when its update check fails. Today the failure is swallowed and the game starts on possibly outdated files. The start should stop instead, and the user should see why.

Today CheckBeforeLaunch runs CheckCore on a background task behind a small dialog. It keeps any exception in failure and then returns false for every failure. So the start path in the form goes ahead with the current files even when CheckCore was supposed to rethrow network errors for a standalone copy. CheckCore already computes standalone, but only as a local. My plan is to pass it out, and have CheckBeforeLaunch rethrow the stored failure when standalone is true. The installed launcher keeps its current behaviour and simply continues. I'm doing it this way and not by having CheckBeforeLaunch always throw, because an installed launcher should still be able to start when offline.

The caller then has to handle the throw. I'll wrap the call in a try/catch that sets LauncherState.Error with a message that includes ex.Message and returns without closing. The skipUpdateCheck path still bypasses the check entirely. There is an edge case: an exception that escapes after Application.Run starts would hit the entry point's catch and wrongly say the installation could not be verified. So that message needs to depend on whether InitializeInstalledEnvironment already succeeded. Tests should pin down three things. A standalone failure ends in the error state with no launch. An installed failure returns false and the launch continues. A successful handoff still closes the form.